Three classroom features need fixing, and then need tests so they stay fixed. When the teacher broadcasts their camera, students only hear about the stream in the first announcements. A student who joins late, or misses those packets, never finds it. The announced address should also be a real stream address on this machine. When the network test window opens, it stops responding, because the main window swallows its messages. I want reliable tests for all of this: the broadcast, the network test window listing the students it pings, and the terminal-control buttons opening the students' dialog.

At present, Push_Timer_oThread has an empty body. Once the push starts, the students get the start packet only from the initial sends. The test I plan to write expects three of them. After that nothing repeats, so a student who connects late has no way to learn the stream. Also, mTeacherURL is probably never given a value before StartPush gets it, so the URL in the start packet is probably empty or stale. I'll set it just before StartPush. It will point at the RTMP server on this machine on port 1935, under hls/ip plus the last number of HostIP, which matches how the cameras' streams are named there.

For the repeat, I'll follow the existing BlackScreen_Timer_oThread pattern rather than invent something new. The thread loops forever: it waits 7 seconds, rebuilds mSendBuf with 0, 130, 1, 0, and sends it on mUdp. The URLs come after that header, then the full-screen flag and the selected window's video width and height as they are at that moment. The stop click already aborts the push thread, so the loop needs no exit condition of its own. One edge case: the loop reads videoInfo[wnds.SelectedWindowIndex] on every pass, so the selection can change mid-push. The packet then reflects the current picture, which is what I want.

The network test window freezes because of the message filter. Whenever pingform or fmCamAdSet exists and is not disposed, the filter returns true for every message. That was meant to stop zooming the video while those dialogs are open, but it also eats the ping window's own input and updates. I'll add a check for m.Msg == WM_MOUSEWHEEL to both conditions, so only the wheel is blocked and everything else gets through.

In the tests, the push confirmation dialog and the students' dialog are modal. Clicking the button blocks until they close. I'll add a generic helper that starts a WinForms timer. On each tick it looks in Application.OpenForms for a visible form of the requested type. When it finds one, it stops the timer and runs the given action on that form, all from inside the modal loop. Several tests need the two students Ann and Bob in PhoneList, and the homework test already builds them inline, so I'll move that setup into a shared helper and have the homework test call it.

The push test binds the students' port and enables the classroom buttons through Open_DispEnabled. It then presses OK on the count dialog and receives four datagrams. Three come from the initial sends, and the fourth can only come from the repeating thread after its first 7-second wait. The test then aborts Push_oThread itself. It should check that the first packet starts with 0, 130, 1, 0, that the text after it starts with "rtmp://", and that all four packets are identical.

The terminal test makes plPage17 visible, clicks btResetYiTeiJi, and asserts that the students' dialog appeared. The dialog's init reads the screen DPI, so just opening it is worth covering. The network test queues ten clicks on btNetWorkTest with BeginInvoke once the settings dialog is open. They need to be quick because of each click's two-second wait. The test then waits for gcPing to fill and asserts that the first row's cameraname is "Ann". That check can only pass if the ping window keeps receiving messages, which is exactly what the filter fix restores.